The round-trip test for batched trend rows writes, reads and deletes 150 rows, which makes it heavier than it needs to be. It should use the smallest row count that still spans more than one batch. That keeps the multi-batch path covered while making the test cheaper to run and its intent clearer.

The test builds 150 RealtimeTrendData rows under one partition key, each with a RowKey from CloudDefine.CreateRowKey and a CollectTime one second apart. It inserts them through ManipulateBatchData with EnumBatchType.Add, reads them back with QueryData, checks the count and that the last CollectTime is at.AddSeconds(149), checks that a take of 10 returns 10, then deletes everything and asserts the table is empty. The interesting behaviour is that ManipulateBatchData probably splits its input into chunks of at most 100 entities, as table batch operations require. Any count above 100 exercises that, so 150 adds work without adding coverage.

I'll drop the count to 101. That is the tightest value that still forces a second chunk, and the second chunk then holds a single row, which is a useful edge case for an off-by-one in the chunking. The row index is cast to short and the record is one byte, so 101 fits comfortably. The dependent assertions must move with it: the count becomes 101 and the last CollectTime becomes at.AddSeconds(100). The take-10 check and the delete-then-empty check stay as they are, and with the count check they still confirm that every row, including the lone one past the boundary, is written and removed.